Many of the recompiled routines wrap every stack or base-register address in a redundant unsigned cast, as in `mem.WriteU32((uint)(c.SP + 128), c.S0)`, even though the register and the sum are already unsigned. The casts add noise to long runs of saved-register stores, frame loads and field accesses, and they make the few casts that do matter harder to spot. I want these calls to pass the address expression directly, across the affected routines, with behaviour exactly as it is today. Readers should be able to trust that a cast means a real change of type or sign.

Right now the prologues and epilogues in this routine and its neighbours save and restore S0, S1, S2 and RA through calls like `mem.WriteU32((uint)(c.SP + 140), c.RA)` and `c.RA = mem.ReadU32((uint)(c.SP + 140))`. The same form appears for the scratch halfwords at SP+16 and SP+18 that get combined into a word, for the translation vector at SP+40 through SP+48, and for the halfword stores at SP+56 through SP+84. Other routines use it with A0, S1 or S2 as the base. In every case the base is a `uint` register field and the offset is a small non-negative literal.

C# types `uint + int-literal` as `uint` when the literal is a non-negative constant that fits, so the sum is already `uint` and the outer cast converts nothing. Whether the addition wraps or throws depends only on the checked or unchecked context around it, not on the cast, so dropping the cast cannot change overflow behaviour. The same holds for subtraction with a positive literal, as in `c.V0 - 0x3848` in another routine. Taking the casts away changes only how the source reads.

I'm limiting this to the pure no-op case: a `uint` register plus or minus a non-negative literal, passed straight to a memory call. I'm leaving `(uint)((int)c.V1 + 20)` alone. There the cast undoes an explicit signed step, and rewriting it would be a separate edit needing its own check. The same goes for `(uint)(short)mem.ReadU16(...)`, which sign-extends and does real work. In a couple of places `(uint)(memory.ReadU32(...))` or `(uint)(c.V1 + 0x6FEC)` wraps a value that is already `uint`, and removing those is the same no-op.

The main case to watch is an offset that is negative or not a constant. For `uint + int` where the int is a variable or a negative literal, C# promotes to `long`, and then the cast is required to get back to an address. I will only strip casts whose offset is a literal that is zero or greater, and I'll let the compiler confirm it. Any site I get wrong would fail to compile against the `uint` address parameter rather than slip through silently. Probably all the memory interfaces involved, `PSMemory` and whatever `a` is in the other routine, take `uint` addresses, but I'll check their signatures. If any overload takes `int` or `long`, dropping the cast could pick a different overload.

The same clean-up needs to go through the other routines that use this form, such as the primitive visibility toggle and reset, the segment-init routine, and the `a.WriteU32` saved-register stores, so the codebase stays consistent. I'll leave the comments and logic as they are. The `c.RA` return addresses and the ordering notes, such as running TransMatrix before the scale branch and doing the reset before setting byte 43, stay untouched.

For verification, this should compile to the same IL at every touched site. Behaviourally, a test that runs one of these routines on a known memory image and compares the bytes written to the stack frame and to the object's fields with a saved baseline would pin down that nothing moved. The cases worth checking are the word write at SP+16 built from the two halfwords, the translation z value of 1024 minus the signed halfword at offset 24, and the saved registers restored at SP+128 through SP+140 before SP goes back up by 144.